The member lookup on the POS form misbehaves. A slow service never triggers the timeout message. A failed query can leave the "please wait" dialog open. Offline mode leaves the query button greyed out. The worker thread touches controls directly, which can raise cross-thread errors. When a chosen member is expired or disabled, the warning can be raised over a form that is probably not visible. I want the timeout to actually fire, the wait dialog to always close, the button to come back in every case, and the warnings to appear on the visible form.

QueryVip runs on a worker thread started from btnQuery_Click. A watcher thread polls once a second and gives up once query is true. Otherwise, after 15000 ms, it shows a timeout message, aborts the query thread and closes the wait form. QueryVip sets query = true as its very first statement, and its finally resets it to false. So the watcher sees "done" almost at once and stops, and the timeout can never fire during a hung service call. The flag has the wrong meaning. It should say "the query has finished". I'll set it to false when the query starts and to true in the finally block. I'll also reset it to false in btnQuery_Click before the threads start, so a leftover true from the previous run can't stop the new watcher early.

The wait form has two problems. CloseWait(frmwait) is only reached on the normal path through the try block. Any exception jumps to the catch, which only logs, so the dialog stays up. I'll move the close into the finally, wrapped in its own try/catch so a failure while closing is logged and doesn't escape the worker thread. frmwait is also constructed inside the Invoke right before ShowDialog, and that happens after both threads are started. A fast query could therefore call CloseWait while frmwait is still null or still points at the previous run's form. I'll construct it in btnQuery_Click before the threads start and leave only ShowDialog inside the Invoke. CloseWait can still run before ShowDialog has actually displayed the form, so CloseWait still needs a look at how it handles a form that isn't shown yet.

Cross-thread access is the next issue. QueryVip sets btnQuery.Enabled and calls ClerVipInfo straight from the worker thread. Both touch controls, so they belong inside this.Invoke. The grid rows are already added through Invoke. But the code that reads dgvViplist.SelectedRows[0] and calls SelecVipItem runs after that Invoke returns, still on the worker thread. I'll move it into the same Invoke block so the grid is read on the UI thread right after it is filled. That also means SelecVipItem runs on the UI thread, which is probably what it expects since it shows details.

In the offline branch of btnQuery_Click, the method shows the message and returns. The comment in QueryVip says btnQuery_Click disables the button before starting the threads, so this early return leaves it disabled for good. Re-enabling it right there is the smallest fix. The other paths re-enable it in QueryVip, except when an exception is thrown before that line is reached.

The expired and disabled checks (Is_Datevalid false, vip_status not "01") call MessageBoxEx.Show(this, ...) and return. The form is probably hidden by that point in the selection flow, which leaves the warning owned by an invisible window. Calling this.Show() before each message keeps the user on the form with the warning in front. The code after those checks that hides or closes the form is unchanged.

A test should pin down several things. With a query that blocks past 15000 ms, the timeout message appears and the wait form closes. When QueryVip throws, the wait form still closes and the query flag ends up true. In offline mode, the button ends up enabled. With results, the first selected row's colVipNo drives the detail display and no cross-thread exception is raised. Running two queries back to back must not let the second watcher stop immediately.